The item query endpoint ignores the branch_no supplied in the request body and always returns items for the caller's current branch. Callers that pass a branch_no should get items for that branch, and callers that omit it should still get their current branch.

Right now the handler declares a local branch_no that starts as an empty string. It overwrites that value from data["branch_no"] when the field is present. Then it never uses it, because QueryItems is called with CurrentBranchNo. The parsing is dead code, and a client asking for another branch silently gets its own branch's items back. The fix is to pass the local branch_no to QueryItems. I also need to seed that variable with CurrentBranchNo rather than string.Empty. If I only swapped the argument, a request without branch_no would send an empty string and probably return nothing or match the wrong rows, which would break today's default behaviour.

One edge case stays open. If the body sends a branch_no of null or an empty string, ToObject<string> will probably override the default with that value. I should check how QueryItems treats an empty branch. I should also check whether any other callers of this endpoint rely on the old behaviour. Tests should cover three requests. With branch_no set, it should reach QueryItems unchanged. Without branch_no, CurrentBranchNo should be used. And group_id handling should stay the same.